The test names and summaries refer to a numbered list of "jobs". Examples are Job04_EditAVoucherAndSaveIt and the summary "Jobs 4, 5, 7 and 8 (edit, delete, search, print)". Someone reading the tests or a failure report has no such list to look these numbers up in. The names should say only what each test checks, so a failing test can be understood from its name alone.

While touching the search test, the redundant DataGridView cast on the lines grid should also go if it serves no purpose. Behaviour of the tests must not change.

The edit/delete/search/print test class names its facts Job04_, Job05_, Job07_ and Job08_. Its summary ties it to "Jobs 4, 5, 7 and 8". The sibling test classes do the same with Job01 to Job22, and two of their class names lean on the scheme: JobTests and OtherJobsTests. The numbers carry no meaning inside the test project. Each name already contains a readable description after the prefix, so the plain fix is to drop the prefix and keep that description. Examples are EditAVoucherAndSaveIt, DeleteAVoucher_TheSourceDocumentsStatusesFollow, SearchByHeaderAndLineFields and PrintAVoucher_PreviewAndPrinter.

I could rename the methods to something new, or group them under traits carrying the old numbers. Traits would keep the numbering alive, and that is the very thing that confuses readers. Keeping the existing descriptive tails means the least churn, and the history of each test stays easy to follow. The summary in this class becomes "Edit, delete, search and print through MainApp.Main, and the rules they rest on." The same treatment goes to the browse/save, import, price/rate/lot and start/login classes. JobTests and OtherJobsTests get names that describe their content. The Keeping helper's Action parameter called job should become steps, since "job" is part of the same vocabulary.

In SearchByHeaderAndLineFields the layout assertion casts vl.ListGridDetails[0] to DataGridView before reading Columns. The elements are probably already typed as DataGridView, or will be once their declaration in the voucher library is settled. That declaration still needs a look before I drop the cast, or the test won't compile. The assertion itself has to stay identical. It joins the column names ordered by DisplayIndex and expects them to start with the grid_define field list for ct84 followed by a space.

Nothing else should differ. Apart from the dropped cast, the renamed parameter and the inlined serial view in the serials test, bodies, SQL, fixtures and assertions stay untouched. The only risk is something that refers to test names: CI filters, run scripts or docs that name JobNN methods or the old class names. I'll search the project for "Job" strings and update any hits. The check afterwards is that the suite compiles and reports the same number of tests under the new names.